The ASN.1 tree code, and every module that walks parsed tags (X.509 extensions, CMS, ECDSA key encoding and others), narrows a generic tag to a simple or constrained tag by calling `op_Implicit` on `TElASN1CustomTag` by name. That is not usable C#, so this code cannot be built or maintained as ordinary C#. I want clearly named, callable ways to get a tag as a simple tag or as a constrained tag. I also want a constrained tag's children to be readable by index. Existing encode and decode behaviour must not change.

Right now, whenever this file needs a child tag as a specific kind, it writes `TElASN1CustomTag.op_Implicit(...)`. It does this to read `FBuffer` from `FRootTag` when copying or sizing stream data, to read `Content` from each child when summing and concatenating simple fields, to set `TagId` and `Content` on a freshly added simple field, and to call `SaveToString` on a nested constrained field. The same call name is expected to yield a `TElASN1SimpleTag` at some sites and a `TElASN1ConstrainedTag` at others. The only difference between those sites is the type they need.

That is the root problem. C# does not let code call an operator method by its name, and a user-defined conversion from a base class to its own subclass is probably also rejected. Even if both were allowed, two overloads that differ only by return type cannot be told apart at a call site like `op_Implicit(ct.GetField(I)).Content`. The intent at each site is clear from context, but the language has no way to express it.

I'll use two plainly named static helpers, `AsSimpleTag` and `AsConstrainedTag`, and choose one at each site by what the code does with the result. `Content` and `TagId` go through `AsSimpleTag`. `FBuffer`, `Count`, `GetField` and `SaveToString` go through `AsConstrainedTag`. I could have written inline `(TElASN1SimpleTag)` casts at every site. Named helpers are better because they keep the call sites looking the way they do now, they give callers outside this file one public name to use, and they keep any future null or type handling in one place. An explicit conversion operator would bring back the naming problem.

The casts only make sense when the tag really is that kind, so I check the guards at each site. The field-summing loop returns as soon as `GetField(I).IsConstrained` is true, before it asks for a simple tag. The string-building loop tests `is TElASN1ConstrainedTag` before taking the constrained path. The add-field helpers call `AddField(false)` and then treat the new field as simple, which fits. The root-tag sites assume `FRootTag` is constrained. That is probably guaranteed wherever `FRootTag` is set, but I still need to confirm it. The helpers' behaviour on a mismatched kind, whether they return null or throw, is still to be settled.

Every other module that used `op_Implicit` has to move to the new names as well: the certificate policies parsing, the CMS signature ID encoding and decoding, and the ECDSA private key writer and reader. Some of them call it through `TElASN1ConstrainedTag` rather than `TElASN1CustomTag`, and that still resolves to the same inherited static method. There are probably more such callers, so I'll search the whole project for remaining `op_Implicit` uses. Separately, I'll add a read-only indexer that returns `GetField(Index)`, so children can be reached with bracket syntax next to the existing `Count`. It adds no new bounds logic.

Tests should cover a full round trip. Build a sequence containing simple and nested constrained fields, save it, and load it back. Then check that `Content` and `TagId` come back byte-for-byte and that `SaveToString` output for nested fields is unchanged. The stream path that reads from the root buffer without copied buffers needs a case where the requested count exceeds what is left in the buffer, to show the clamp still holds. For the indexer, a test should check that it returns the same object as `GetField` at each index. An ECDSA key and a CMS signature ID should each encode and then decode to the same values.